Across the CSVWriter classes, the field that records whether the last `AddEntry` call succeeded is named `m_item_bool`. The name only gives the type and says nothing about meaning. It should say plainly that it tracks whether an item was added, so readers don't have to trace assignments to understand it.

In this class, `m_item_bool` is a private bool that starts as false. It is assigned in a chained expression together with `isSavedSuccess` from `m_add_item_csv_export.AddEntry(f_DicMailProperties)`, right after `split_csv_ifMaxSize_exceed(m_CSV_Size)`. Its XML doc comment repeats the name and adds nothing. The value means "the entry was added to the CSV," so I'm renaming it to `m_item_added` and updating the summary comment to match. Behaviour stays the same: same type, same initial value, same assignment point.

The same field exists under the same name in several sibling CSVWriter classes. In one it is also reset in a cleanup block, and in another it is assigned alongside `m_bReturn`. I'm renaming it everywhere in the same pass so the classes stay consistent. It is private, so nothing outside these classes should break, but I still need to check for any other reads, including anything reflection-based. No new test is needed beyond a clean build and confirming the existing export tests still pass.